The coverage and height-map colouring can mislead. Temperature and humidity samples do not get the legend colour their value calls for: a value part-way up the range shows a colour from the wrong part of the legend. With the autosteer filter on, the legend range is still spread using every sample, not just the filtered ones. In a height map, cells far above or below the mean fall outside every band and miss the lowest or highest colour, although the legend reads "< max" and "> min". Colours should match the legend. Saving a field whose creator alone has changed should also be covered.

Three things are wrong with how values become colours, and each needs its own fix. The first is the interpolation over ColorLegend. Right now it divides the scaled value by an offset of 1.0 / ColorLegend.Length. But Length colours only bound Length − 1 gaps, so each segment is too narrow. The segment index also comes out one too low, and Math.Max(1, ti) then folds the first two segments onto the same pair of colours. The result is that a value part-way up the range is painted with a colour taken from the wrong place on the legend.

The fix is to make the offset 1.0 / (ColorLegend.Length − 1) and to start from ti + 1 before the clamp. Then ti − 1 and ti2 − 1 index the two colours on either side of the value. The existing Math.Min on ti2 still keeps the top of the range on the last colour. I'd rather fix the arithmetic in place than rebuild the lookup as a table of thresholds, because the interpolation is correct once the indices are.

The second problem is the spread of the legend under the autosteer filter. The averages already skip samples after the first whose SteerMode is not 1. The standard-deviation loop, though, sums over every entry of TravelledPath and divides by TravelledPath.Count − 1. So the mean and the spread describe different sets of samples. I'll give that loop the same skip condition, keeping index 0 as the averages do. I'll count the samples it takes and divide by that count minus one. If only one sample is left, that would be zero, so I'll guard it with Math.Max(1, n − 1) and avoid dividing by zero.

The third problem is the height-map bands. The lowest band, hr3, currently starts at hr1.MinValue − 2 × standardDeviation, and the highest, hr5, ends at hr1.MaxValue + 2 × standardDeviation. A cell outside those limits matches no band, even though the legend presents those bands as open-ended. I'll make hr3's MinValue float.MinValue and hr5's MaxValue float.MaxValue so they really cover everything below and above. I could widen the limits to more standard deviations instead, but that only moves the edge. An outlier cell can always lie beyond it.

The tests should pin each of these down. For temperature, I'll check the colours of the first, second and fourth task lines against fixed ARGB values. A quarter of the range should give halfway between blue and cyan, which is (0, 127, 255). The middle should be lime and the top red. With the autosteer filter on and Height selected, the filtered heights are 10, 11 and 14 m. So legendValue0 should be 35/3 − 2·√(13/3), to three places. For the height map, I'll write an extra field whose grid is mostly at 10 with one cell at 0. After showing that field's height map, I'll draw the map into a bitmap and sample its pixels. At least one pixel should be RoyalBlue, the lowest band's colour.

One more case belongs with the existing rename test. After the rename, only the creator changes. Saving should report "Information: The changes have been saved.", and the creator should be written into the renamed file itself. The test reloads that path and reads the creator node. Whether the save path needs any change for this is still worth a look. Either way, the test should fix the behaviour that the field keeps its file.